The Play test for the in-level popups only covers the "yes" paths: Replay then yes restarts, and Back then Escape closes the popup before a second Escape leaves. Nothing checks that answering "no" to Replay or to Back leaves the level untouched, or that each popup's buttons do that popup's own job rather than the other's. A wrong answer here can wipe a player's progress or throw them out of the level. The test should pin down each popup's no, yes and Escape separately, within a single run.

Today J11 clicks Replay at 992 728, taps PopupPositiv, then clicks Back at 32 714 and presses Escape twice. It checks that L1:Reset comes before a second scene ScPlayLevel and that ScWorldMap follows. It never taps PopupNegativ, and it never takes the Back popup's yes. So a "no" that quietly restarts or leaves, or a yes handler wired to the wrong popup, would pass. The settings test in the same batch is being tightened in a similar way, covering more of its popup's controls.

I want one script that exercises every answer and still yields a single observable trace. First a move at C (click 700 484), so there is progress to lose. Then Replay followed by no, and Back followed by no, before playing Target to win. If either no restarted the level, the move count would drop and the win could earn star 2. So the test asserts that L1:LevelFinish is logged, that L1:Reset only comes after it, and that L1Status reports Star2 false. That beats looking for the absence of a reset, which says nothing about a no that leaves the level. After the win: Replay then yes must give a fresh ScPlayLevel, Back then Escape must only close, and Back then yes must log L1:Quit followed by ScWorldMap. The test checks that ordering through IndexOf positions.

I also assert that there is no "Exception:" and no "no such object". That way a missing PopupNegativ, or a tap the player cannot resolve, fails loudly instead of skewing the order checks. I need to confirm that the game really logs L1:Quit when the Back popup's yes is taken, and that each popup's negative button is wired to its own close. The game-side code probably changes for this, and it still needs a look.